Taking a backup of a CameraVideoInfo record currently needs an explicit cast after Clone, because cloning yields an untyped object. Cloning should return a CameraVideoInfo directly. That removes the boilerplate at every call site, and a wrong type becomes a compile error rather than a runtime cast failure.

Right now this class keeps m_data alongside m_backup, and the backup is a clone so that edits made through Data don't leak into it. Both the constructor and ResetBackup cast the Clone result to CameraVideoInfo. That tells me Clone is declared to return object, probably through ICloneable. The cast compiles fine, but any mismatch only shows up as an InvalidCastException at runtime, and every caller has to repeat the cast.

I want to make CameraVideoInfo's Clone strongly typed, returning CameraVideoInfo. The ICloneable member, if it stays, would then be an explicit implementation that forwards to the typed method. After that, the two casts here can simply go. I keep the rest of the behaviour as it is: the constructor still calls Refresh, and ResetBackup still takes a fresh clone. Other callers that cast Clone's result still need a look. A test should check that the clone is a distinct instance with equal values, and that editing Data afterwards leaves Backup unchanged until ResetBackup is called.